Copying a TrimCutProperties object loses settings. The copy constructor does not carry over the distance, the cutting-side choice or the buffered objects. Separately, the static value copy crashes when the source buffer is null. Copies should match the original fully, and copying should work with or without a buffer.

The copy constructor of TrimCutProperties copies isFreeCutting and showChangeSideButton, plus whatever comes before them. It never sets distance, changeCutingSide or buffer, so a constructed copy probably falls back to defaults for those fields. That means a cloned trim cut can behave differently from the original. The static copyValues helper does copy buffer, but it calls Clone on source.buffer with no null check, and the existing comment admits it throws when the buffer is null.

I'll add the three missing fields to the constructor. I'll give buffer its own clone instead of sharing the reference, so that editing one object's buffer doesn't change the other, and I'll guard it with a null check. In copyValues I'll make a null source buffer copy over as null instead of throwing, and reword the comment to match. copyValues assigns planes and points by reference, and I'm leaving that as it is.

Tests should do two things. First, build a copy from a source that has a non-default distance, a changeCutingSide value and a buffer, then check that the fields match and that the buffers are distinct instances. Second, run both copy paths with a null buffer.